We need more hotel job tests, starting with one that checks that a reservation's holder and an added guest are both saved when the form is driven from its tile. The file of hotel tests is already long, so the new tests belong in their own test class. That class should reuse the existing fixture's setup, helpers and captured message list rather than copy them.

The existing hotel test class keeps several things private: the `mesaje` list that collects messages shown during a test, the reflection helpers `Call` and `Field`, the `Value` scalar query, and `Open`. `Open` builds a `Form_RESTAURANT` from a reservation's tile and tracks it so it is disposed later. A second test class can't reach any of these. Copying them would duplicate the reflection code, and it would also duplicate the message-capturing timer and the form tracking. I'd rather the new class construct a `HotelJobsTests` with the same `TestDatabase` and use it directly. Its constructor probably seeds the reservations. Its `Dispose` closes the forms it opened.

So I'm widening those members from private to internal. That is enough inside the test assembly and exposes nothing beyond it. `Call` and `Field` are static, so they can come in through `using static`. `Tile` can stay private, because only `Open` uses it.

The new test opens reservation 2 and picks client C1 as the holder. It then adds C1 as a guest through the grid's add column. It checks that no message appeared, that `cod_client`, `denumire_client` and `cont_client` on `camere_rezervari` match C1, and that a row for C1 exists in `camere_rezervari_clienti`.

One thing still needs a look. The new class clears the guest and order tables itself, and I should check that this doesn't clash with whatever state the shared fixture leaves behind.